Preparing road assets crashes with a null reference when a playcard's ranged weapon id points to an unknown weapon template, because the lookup returns nothing. Also, setting up a character's weapons attaches a new raid weapon manager even when the character already has one, so a second manager ends up on the same object. Both paths should tolerate these cases without failing or duplicating components.

GetWeaponTemplate returns null for an unknown template, and its own summary says callers then read Prefab from that result without checking. In the asset-gathering loop the code calls weapon.Prefab directly, so one bad RangeWeaponItemId throws and the whole asset list fails. I don't want to change what GetWeaponTemplate returns, because other callers may depend on the null. So I guard the call site: check weapon for null before reading Prefab, which simply skips that weapon's prefab. I also update the summary, since it should now name AddWeapon as the place that still reads Prefab without checking, rather than callers in general. Whether AddWeapon needs the same guard still needs a look. A test should feed a card with an unknown weapon id and check that asset collection finishes and lists no prefab for it.

For the character setup, AddComponent<RaidWeaponManager> always adds a new component, so setting up the same character object twice stacks managers. I look for an existing one with GetComponent and add one only if none is found. SetOwner still runs either way, so a reused manager gets the current view. A test should run setup twice on one object and check that it has exactly one RaidWeaponManager.